Report generation can hang when a grid row is taller than a page but none of its relation or schedule items can be moved to a continuation row. For example, a single item might be too tall by itself. The report should still finish, with the leftover row placed on a page row of its own.

The split loop runs while tRowHeight + tRow.Height + tRow.ExtraInfoHeight >= tHMax. On each pass it builds a new RRow, tRow1, and moves items from the front of tRow's relation and schedule lists into it, adding tHeightMax to tRow1.ExtraInfoHeight and subtracting it from tRow. It then inserts tRow1 at tI. The current comment admits the loop only ends if items move on every pass. If a pass moves nothing, tRow keeps the same height and the condition never changes. The loop then spins, probably inserting empty rows without end.

I want to check tRow1.ExtraInfoHeight == 0 after the moves and break before InsertAt, so no empty row gets inserted. I prefer this to throwing or clipping the row, because it keeps the report's output. The code after the loop probably already gives tRow its own page row, but I still need to confirm that. Cases to cover are a first item taller than a page, and a row whose base Height alone reaches tHMax. A test should show that both cases finish with no empty continuation rows.